The installer fails when the downloaded update package is an MSI file. It tries to start the package as if it were an executable, and that does not work with shell execution turned off. MSI packages should install just like EXE packages do, so that updates shipped as MSI get applied.

Right now installProcess.StartInfo.FileName is set to the package path built from di.availablePackagePath and di.availablePackageName, and UseShellExecute is false. CreateProcess can only launch real executables. An .msi file is a database handled by Windows Installer, so starting it directly fails. With shell execution the file association would take care of that, but the hidden, windowless setup depends on UseShellExecute being false, so I don't want to turn it back on.

The fix is to check the package name for an .msi extension, ignoring case since names like .MSI occur. In that case I run msiexec.exe from Environment.SystemDirectory rather than relying on PATH, and pass "/i" with the package path in quotes, because paths may contain spaces. For EXE packages nothing changes. Any later code that waits on installProcess or reads its exit code will now see msiexec's process, which is probably fine but still needs a look. A test should confirm that FileName and Arguments are set correctly for .msi and .MSI names, and that EXE packages are left unchanged.